Sending mail with recipients or attachments through the MAPI helper crashes or corrupts memory when the process runs as 64-bit. The code that lays out the recipient and attachment descriptor arrays in native memory, and the cleanup that frees them, handle native addresses in a way that only works when an address fits in 32 bits. On a 64-bit host the address is truncated, and the descriptors are written to or freed at the wrong place. Mail sending and cleanup should work correctly whether the process is 32-bit or 64-bit.

Today the recipient block, the attachment block and Cleanup all walk their native arrays the same way. They take the IntPtr from Marshal.AllocHGlobal, or from msg.recips and msg.files, cast it to int, and add the structure size after each element. Then they cast the int back to IntPtr for Marshal.StructureToPtr or Marshal.DestroyStructure. In a 32-bit process that round trip is harmless. In a 64-bit process, casting an IntPtr to int throws an OverflowException when the address is above the 32-bit range. If it does not throw, the address was small enough to fit, so the bug does not show on every run. Either way the code only holds by chance.

The cause is that int is used as a pointer type. The fix is to keep the running cursor as an IntPtr and step it with IntPtr.Add(pointer, size). That moves the address by a byte offset at the native width. I could cast to long instead, which would also fit 64-bit addresses. But the conversions would remain, the intent would be less clear, and nothing in these methods needs integer arithmetic on an address apart from the step. IntPtr.Add says exactly what is meant. I keep size as an int, because Marshal.SizeOf returns int and IntPtr.Add takes an int offset.

Cleanup has one local cursor for both arrays. It starts at IntPtr.Zero now instead of 0, and it is set to msg.recips and later to msg.files before each loop, as before. The stride is still recomputed from MapiFileDesc before the file loop, because the two descriptor types differ in size. The order stays the same: DestroyStructure on each element to release the marshalled strings, then FreeHGlobal on the block's base pointer. FreeHGlobal already receives the untouched field and never the advanced cursor, so freeing remains correct. The fDeleteOld flag to StructureToPtr stays false, because the blocks are fresh.

Edge cases. An empty recipient list returns IntPtr.Zero before any walking happens, and Cleanup skips a zero recips. The loop counts come from msg.recipCount and msg.fileCount, so the cursor never goes past the allocation as long as those counts match what was written. Nothing else in the file seems to do pointer arithmetic through int, but I still need to look over the rest of it, and the struct declarations, for any other int-typed handle fields.

A test should run the helper in a 64-bit process with several recipients and attachments. It should check that building the message and calling Cleanup finish without exceptions. Ideally it should also read the descriptors back from the native block with PtrToStructure, to confirm that each one sits at base plus index times size. The same test under 32-bit should behave the same.